Several of our WinForms controls misbehave in everyday use, and the test suite should pin down the correct behaviour. A numeric filter that uses only the second condition does not seem to survive a save and reload. A split container's pane title containing "&" gains extra ampersands each time it is read and set back. The menu button ignores an entry's sub-items. The CSV export garbles Western accents such as "crème brûlée". Hovering over an image strip cell picks the wrong image. Drawing an image combo disposes its items. Each should work as a user expects.

The grid's ExportToCSV writes with code page 1250, which is Central European. Text like "crème brûlée" probably does not fit that code page cleanly, so accented letters come out wrong for our users. The export should use 1252 instead. The same pass also fixes selectedLinesOnly, which the row loop ignores today. My test puts the accented name into the first cell, exports, reads the file back as 1252, and checks that it starts with the header and "crème brûlée;1". Afterwards it restores "alpha" so the XML assertions that follow are unaffected.

The image combo's owner draw wraps the current ImageComboItem in a using block. That disposes an item that is still in Items every time it is painted. The item simply has to be read, not disposed. While I am there, the StringFormat should be disposed next to the brush. To test this, I hook the item's Disposed event before adding it, draw through OnDrawItem, and assert that the event never fired. The existing pixel checks stay as they are. The same mistake appears in the grid, where a row from Rows.Add() and a header cell handed to a column are disposed by using blocks, so those come out too.

The split container's Panel1ToolStripText setter doubles each "&" so it is not read as a mnemonic, but the getter returns the doubled text. Reading the value and setting it back therefore doubles the ampersands again. The getter should undo the doubling so the property round-trips. An alternative is turning off mnemonic handling on the label, but the setter's escaping already works, so changing only the getter is smaller. The test sets "R & D" and "Q & A", assigns each property to itself, and expects the original strings. I should check that Panel2's getter is fixed the same way. I also want to correct the image-size path so each minimize button shows its pane's real state.

The menu button rebuilds its context menu on each click by copying top-level entries, and it attaches MenuItem_Clicked to every copy. An entry that has children gets none of them, and clicking it reports a selection. The fix copies the children through AddMenuItemAndSetEventHandler and leaves the parent without a handler. That probably matches how the holder is already built. The test adds a "More" entry with a "Sub" child. It clicks the parent and checks that the count of chosen items is still one, then clicks the child and expects "sub" as the second entry. The menu strip and the search toolbar timer should also be created with components so they are disposed with the control.

For the image strip cell, the updated comment in the test says the 60-pixel strip is centred in a 100-pixel cell, covering pixels 20 to 80. The hit test should offset by that margin. I expect -1 at 5, then 0, 1 and 2 at 25, 45 and 75, and -1 at 90. These points sit inside each image and outside the strip, so they should not depend on exact rounding at the edges. The hit-test code itself still needs a look to confirm the offset is applied.

The numeric filter form probably loses a condition when only the second one is set. My test picks "<" in uxComparer2ComboBox, types 9, passes GetData into a second form through SetData, and expects empty first fields, then "&", "<" and "9". I still need to find where SetData or GetData drops or shifts those fields.